Generated road pieces carry far more track nodes than they need. Every road chunk is subdivided between its authored waypoints, so a straight ten-unit chunk ends up with extra midpoints. That inflates the node list and the per-segment distances that lane tracking and break points rely on. Water is subdivided more finely than its waves need. The generated end markers are also named in lower case ("point_A" / "point_B"), unlike the capitalised "Point_A" / "Point_B" form. Road nodes should sit on the authored waypoints only, water should stay moderately finer, and the end markers should use the capitalised names. The road-building tests should also actually check lane switching around a real corner.

Right now TrackMaterialFactory sets RoadResolution to 2 and WaterResolution to 4. Those values are the interpolation steps between two waypoints. Two straight ten-unit road chunks therefore produce five nodes, five units apart: point_A, point_1, point_2, point_3, point_B. That gives a trackDistance of four fives. A single water chunk produces five nodes, so its TrackChunkBehavior holds 2 * 5 frames. RoadModelConfig names the first and last waypoint objects "point_A" and "point_B" in lower case, while the inner ones are "point_N".

For roads the extra nodes buy nothing. The chunks are laid out along their waypoints anyway. The midpoints only split segments that lane logic then treats as separate. Ground.MoveDirection re-derives the lane when the player leaves a segment and keeps it while inside one, so spurious segment boundaries mean spurious lane re-derivations. I'll set RoadResolution to 1, so a road chunk contributes just its waypoints. I'll lower WaterResolution to 2, which keeps water finer than road for its wave frames without quadrupling the count.

I could instead leave the resolution alone and teach the lane code to skip interpolated nodes. That spreads knowledge of the subdivision into Ground for no gain. Using a resolution of 1 keeps the same generation path and simply stops adding midpoints. For the end markers I'm capitalising the names in RoadModelConfig rather than changing anything that reads them. "Point_A" / "Point_B" is probably the form the rest of the track code and hand-authored pieces use, but I still need to check every lookup by name before relying on that. The inner nodes keep their lower-case "point_N" names.

The existing expectations move accordingly. The two-chunk piece now yields Point_A, point_1, Point_B at z = 0, 10, 20, with trackDistance {10, 10}. The water chunk's frames drop to 2 * 3, and its frame width should still equal 2 * Ground.RoadWidth.

The old lane test built its L with a degenerate second chunk, only 0.001 long and pointing north, so it never exercised a corner. I'll rebuild it with a genuine east-facing second chunk from (0,0,0) to (10,0,0). Reset(1) should select trackNodes[0] with curRoadID 1 and distances {10, 10}.

Then I'll walk the player around the corner. A point at z = 4 stays on segment 0. A point at x = 4, just past half a road width beyond z = 10, should land on segment 1 at 0.4 along it, with trackId re-derived to -1. A further point at x = 9 and z = 10 − RoadWidth should keep -1, because within a segment the lane is not re-derived. After a fresh Reset, crossing at x = 6 just inside z = 10 − half a road width should give trackId 0. This pins down both the break-point re-derivation and the keep-lane-within-segment rule, using the fact that lanes sit half a road width apart at their edges.

I also want the fallback covered. SetTrackNode(2), on a piece with only one lane path, should fall back to the two end nodes, nodes[0] and nodes[2], with a single distance of √200 across the diagonal. The edge case worth watching is that this fallback reads nodes[2] as the far end. With resolution 1 and two chunks, index 2 is exactly Point_B. If the resolution changed again, that index would shift, and the test would catch it.